The test for exporting a configuration to CSV builds its whole input by hand inside the test body. It wires up the config data provider, two config files, several objects and indexes with raw byte values, the actuator models with names and display values, and then the configuration model. That setup buries what the test is about and ties the test to the data-client and configuration-manager types directly. The test should get its configuration from a shared sample-data source instead. Its expected CSV output and its assertions should not change.

Right now ExportConfiguration_MarksUsedAndUnusedAndNamesKnownIndexes builds its fixture inline. It creates a ConfigDataProvider holding a used file (ID 1, CalID 3) and an unused file (ID 2, CalID 4). The used file has object 16 with three indexes, one of them marked unused, plus an unused object 17. The unused file has object 20. The test then builds ActuatorObject models that give names to index 1 of objects 16 and 20, "Open Limit" and "Alarm Mask", wraps all of it in a ConfigurationModel, and passes that to ExportCSV.ExportConfiguration with a temp file path. About twenty lines of setup sit in front of a one-line act, and they are the only reason the file imports the ConfigurationManager and DataClient.Models namespaces.

I plan to take that configuration from SampleData.Configuration() in the Example namespace. The test then only calls ExportConfiguration with that result and the temp file. I'm not writing a private helper in this test class, because the point is for the sample to live in one place where other tests or examples can reuse it. The `using` lines for ConfigurationManager and DataClient.Models can go. The DataClient namespace probably still has to stay for other tests in the file, so I'll keep it.

The key risk is that the expected CSV rows in the assertion are written against this exact data. SampleData.Configuration() has to return the same two files with the same IDs, CalIDs, unused flags, object and index IDs and byte values, and the same two named indexes. Otherwise the used/unused marking and the naming of known indexes come out different. I'll check that Configuration() builds a fresh model on each call, so that no state leaks between tests, and that the test project references the project holding Example. I'll leave the assertion unchanged so that it pins down the same output as before.